The cup mini-game cannot be run in the headless test harness because it has no registered scene. Its Continue button also saves the raw count of cups filled as the game score, while the other mini-games save a fraction between 0 and 1. Make the cup game runnable under test and score it as the fraction of its three cups filled.

Today the PinwheelGame and VUMeterRecorderGame scenes are registered, but CupGame is not. I need a Cups builder. It sets up a cups object with a FillCups animation clip and frame bounds for three cups of 2 s each at 60 frames a second, where each cup fills on its own from three quarters on. It turns on the bell and, the same way the meter game does, sets canWinOrLose. The Continue handler in CupGame passes NotesAwarded() straight to WinGame. That can store up to 3 under CupGameScore, while the meter test expects scores like 0.33333334. Dividing by 3f in the handler fixes the scale and leaves NotesAwarded itself unchanged, so other callers that count cups keep working.

The test feeds three held notes separated by rests. By 3.5 s one cup should be awarded and the log should contain "Pause detected, releasing". The second cup must resume filling from where the first ended, with the animation time near 2. By 10 s there should be three "Waiting and unfailing." lines, the score should be 1, and PlayerPrefs should hold 1. A second run uses a single note and presses Continue at 4 s, which pins the score at one third.